Downloads are not currently funnelled through one shared queue the app can see. The launcher needs a single place where every download is listed and can be paused, resumed, cancelled or retried from a Downloads page, with a limit on how many run at once.

The infrastructure registration extension wires up the account, catalog, file, GPU and instance services as singletons, but nothing registers the download queue. The new queue keeps its entries and concurrency slots in memory, so it has to be a singleton. Otherwise the Downloads page and the code doing the downloads would each see their own list, and pause or cancel from the page would reach nothing.

I register the concrete DownloadQueueService as a singleton and resolve IDownloadQueueService from that same instance through a factory. Two separate AddSingleton calls would create two queues. Tests resolve the concrete type directly while the view model probably depends on the interface, so both must return one object. I also need the Downloads namespace import. HttpClient and ILogger have to be resolvable for the constructor, which still needs a look. A test should check that downloads started through the concrete service show up on the Downloads page and that its commands act on them.